The POS test suite checks that a parked order can be brought back onto the counter, but nothing checks what happens next: printing that unparked order as a paid bill. This path (J18) should be covered. After unparking, marking the bill paid and printing without a paper print-out should save one new Sale Invoice for the order's 35.00 total, marked "Paid", and should remove the order from the parked list. The tests should also start from a counter whose first bill is fully ready, the way a cashier finds it, so results do not depend on timing.

Today the tests open the counter through a frmHandler and take its frmPOSMain, after signing in as admin and seeding two items, Tea at 20 and Samosa at 15. UnparkAnOrder orders both items, opens "View Order" with SimpleButton17, focuses the last parked invoice in GridView4 and raises the double-click on RepUnPark. Inside the same UI call it checks that GridView5 holds two rows and that LabelControl10 reads "35.00". Nothing goes past that point to print the bill.

To cover J18 the new test needs the same unpark steps. I do not want to copy them, so I move the opening of "View Order" and the double-click into a private Unpark helper. The helper takes the form and does no checks. UnparkAnOrder then calls it and keeps its own two checks, now in a separate UI call. The new test calls the helper, ticks ChkISPaid and ChkNoPrint, and clicks SimpleButton2 to print. ChkNoPrint keeps a real print job out of the test run.

The screen probably starts its first bill from Timer1, a one-shot timer, so the form is not fully ready as soon as Show returns. If a test clicks before that timer fires, the timer could later reset the bill or fill in fields under the test. So OpenCounter polls pos.Timer1.Enabled through Ui.Get, sleeping 50 ms between checks, until the timer has switched itself off. I only read the timer's state and do not call its handler myself, because the form should start its bill its own way. One risk: if the timer never turns off, this loop never ends. From the timer's one-shot role I expect it does turn off, but I still need to confirm that in frmPOSMain.

A new bill also seems to need the walk-in customer "Visitor", and that row is probably looked up in Business when the bill is saved. SeedItems therefore also inserts a Business row named Visitor, with the company's state and company code. The insert goes after the early return, so it is added only once, together with the items. It uses Db.Scalar for the insert, which is a little odd but works for a statement that returns nothing.

The new test reads the last parked Invoice ID after unparking. That works only if unparking leaves the Park row in place until the bill is printed, and that is the behaviour the test relies on. Then it counts the Sale Invoice rows before printing and checks four things: exactly one new row, a Grand Total of 35.0 on the newest row, Ispaid equal to "Paid", and no Park row left with that Invoice ID. Counting before and after, instead of expecting a fixed number, keeps the test correct when other tests in the same database also save invoices.

I am not checking the invoice's detail lines directly here. The grand total matching the two seeded prices is strong evidence that both lines came across. Apart from the Visitor seed and the wait in OpenCounter, the earlier tests keep their setup. I should still check that no other test relies on Business being empty.